A tank monitor channel's serial settings (port, baud rate, parity, CIU address) live in the channel's protocol extend, not in a port row. Today the communication adapter ignores them, so the gauges on that channel are never polled and no level or temperature arrives. The adapter should take them from the extend, and it should tell correctly whether it has switched to backup settings.

TankCommunicationAdapter builds on ComAdapterBase and relies on the base setComConfig to pick the serial settings. For a tank monitor channel those settings sit in mExtend, which is an EnrafGPUSerialPortExtend or a ModbusRTUClientExtend. So when there is no port row, _serialPort probably stays Nothing and the channel never opens. I will override setComConfig so it calls the base first and, if _serialPort is still Nothing, falls back to pComm.mExtend. Doing it only as a fallback keeps channels that do have a port row on their existing path. The alternative, writing a port row for every channel, would mean changing how the config is stored.

The base mIsBackup most likely compares against the port row. With no row that comparison means nothing. So when mContextPort is Nothing, I treat the adapter as on backup only when _serialPort is a different object from mCommConfig.mExtend. That is a reference check, because the extend is the exact object assigned. A test should set fSerialPort and fCIUAddress on the extend, restart the module against the Enraf simulator, and check that the tank's level and temperature arrive.